The Meta context's matcher class has no matchers for several components that systems and listeners now need to group or collect on: RewardedAdReadyListener, GameStateListener, LastQuestClaimedDateListener, LastTimeQuestsVisibleDateListener, Progress, QuestListener, TimeToNextQuest and TimeToNextQuestListener. Without them, event systems for those components cannot build their groups through MetaMatcher. I want each of these available under exactly those names, cached and printing readably like the existing ones. The Meta, Requests and Tiles matcher files should also be tidied into one shorter, consistent style, with no change to how existing matchers behave.

Today MetaMatcher has a private Create(int index) helper. It builds an AllOf matcher for one index and casts it to Matcher<MetaEntity>. Then it assigns MetaComponentsLookup.componentNames so the matcher prints component names and not raw indices. On top of that sit the AllOf and AnyOf pass-throughs and one lazily cached static property per component. Each property is a backing field plus a getter that uses `field ?? (field = Create(...))`. Every type is written fully qualified with the Entitas prefix, and a summary comment heads the class. The list covers biome, save, ad, game state, meta level, quest and rate-us components. It has no listener matchers for RewardedAdReady, GameState, LastQuestClaimedDate, LastTimeQuestsVisibleDate, Quest or TimeToNextQuest, and no matchers for Progress or TimeToNextQuest themselves.

That gap is why anything collecting on those components fails. An event system that wants all entities carrying, say, a QuestListener has to group on a matcher for that index, and MetaMatcher offers none. So I am adding the eight missing entries. They go into the existing ordering, each listener next to its base component, so the file stays easy to scan against the lookup. Each new entry calls Create with the matching MetaComponentsLookup constant. I still need to confirm that every one of those constants exists in MetaComponentsLookup, and that componentNames has an entry for each index. If one is missing, this class will not compile, or a matcher will print the wrong name.

Since I am touching every line anyway, I am also moving to one compact form. A `using Entitas;` replaces the full qualification. Each property becomes expression-bodied with `??=`. The doc comment goes, and the blank lines between pairs go. The same form goes into RequestsMatcher and TilesMatcher so the three matcher classes read alike, and MetaEntity gets the same import-based tidy-up. The other route would be to add the new entries in the old verbose style and leave the rest alone. That would leave two styles in the file, and the old one repeats every field name twice per line for nothing. The behaviour is identical: `??=` assigns only when the field is null and returns the stored value, just as the old null-coalescing assignment did.

The one thing that can bite is the language version. `??=` needs C# 8, so I need to check that the project's compiler setting allows it before relying on it everywhere. Bringing in the Entitas namespace also probably needs a check for name clashes. MetaMatcher has a static member called Destroy, and a Meta-side Destroy component may exist. Matcher<T> and IMatcher<T> are generic, so a clash there is unlikely, but the build will tell. Thread safety is unchanged: lazy initialisation on first access was never guarded, and two threads racing would at worst build two equal matchers.

Outside this file, the new matchers matter only if the Meta component lookup defines the matching constants and names. The event or listener components and their systems that use them also have to be in place. I will check those alongside the MetaEntity changes rather than assume them.

A test should touch each new property, for example GameStateListener, QuestListener and TimeToNextQuest. It should assert that the matcher's indices hold exactly the matching MetaComponentsLookup value. It should assert that a second access returns the same instance, and that ToString shows the component name rather than a number. One or two existing matchers, such as CurrentBiome and Destroy, should get the same checks to pin down that the tidy-up changed nothing. The equivalent checks on RequestsMatcher and TilesMatcher would cover those files' rewrites too.